The licence selection page still decides whether to move on by comparing the authorization service's result with the old authorization error enum. The service now reports its result through the shared error codes, so the page must recognise their "no error" value to reach installation.

After the user picks an entry in Licenses, the page calls GetLicenses on the AuthorizationService singleton. It moves to PageName.InstallationPage only when ErrorCode equals AuthErrors.Success. Any other result opens a retryable error page that comes back here. ErrorCode is now of the shared ErrCode type from InstGlobal, and the tests compare against ErrCode.None and values such as ErrCode.WrongCredentials. The old comparison therefore no longer matches the type the service exposes.

The fix is to import InstGlobal and compare against ErrCode.None. I also want the comment to say "None" rather than "Success" so it matches the code. The branching itself stays as it is: only the no-error value continues, and everything else still goes to the error page. Other places that still refer to AuthErrors probably need the same treatment, so I'll search the project for them. A test should check that a successful request reports ErrCode.None and that a refusal reports a specific non-None code.